When a structural curve edge is exported to the storage format, its Nodes and SegmentsString fields are left empty. On import the segments are rebuilt as curves, so an edge made of several segments, or with curved ones, cannot be restored faithfully. Export should write the segment node names and shapes so that the edge's geometry survives a round trip.

Right now the map from StructuralCurveEdge to BimPlusStructuralCurveEdge ignores Nodes and SegmentsString outright. The comment says they stay unmapped because segments are rebuilt as curves on the way back, but the rebuild needs something to rebuild from. With both fields empty, the stored edge keeps only its Member2D reference and names. Its segment geometry is lost. Ribs, beams and columns have the same gap, and I'm closing it for them too with the same helpers from ModelExchanger.AnalysisDataModel.Extensions. GetNodesListFromCurves and GetShapesListFromCurves both take ';' as the separator, so every element type writes one consistent format that the curves resolver can read. Sharing the helpers is better than hand-building strings in each profile, because it keeps the separator and ordering in one place.

For the edge, the source collection is Segments, not Curves, so I call the helpers on x.Segments and fix the comment above the edge map to match. I still need to check how the helpers behave on an empty or null segment list. I also need to confirm that the reverse mapping, or whatever resolver reads these strings, splits on the same separator and expects the same node order. A test should map an edge with several segments, including a non-straight one. It should check that Nodes and SegmentsString hold the expected ';'-joined values, and then confirm the edge comes back with the same segments after import.